The test for the start of the lake chapter only reaches the chapter through the console's loadlevel command. It never covers the Collector's Edition play path, which starts at "100_intro", a level the first commit lacks. It also stops at the lake without opening its zoom gate. I want the test to cover both, so that a regression in either fails the test instead of going unnoticed.

Right now the test enables the console, starts with a profile and waits for main_menu. It then types "loadlevel 132" and follows the lake intro movie to 132_lake_r. Last, it checks the game-state flags and that Engine.exceptions is empty. Starting the Collector's Edition play with App.StartPlaying("100_intro") is a real path a player can take, but no test runs it. That level is missing, so what should happen is that the in-game panel loads, nothing is built for "100_intro", and the missing level's error opens the console. The player then closes the console and goes on with loadlevel. I'd rather fold this into the existing chapter-start test than write a new one, because the console loadlevel that follows is the natural next step and already has its assertions there. A comment above the test will explain the sequence.

The test should pin down that IngamePanel.instance is not null and that SceneBuilder.built does not contain "100_intro". It should also check that Console.visible is true before the backtick closes the console. At the lake, I'll wait a few frames before checking 132_first_in, because the flag is probably set a little after the scene arrives. Then the test enters the zoom gate with m_zoneZoomGate and leaves through close_button back to 132_lake_r. The final check that there are no engine exceptions then covers all of it.